The simple bot's code uses names that say the wrong thing, which makes its decisions hard to follow. The class summary and several locals use "Schardke/Schardken" for shards instead of the usual German "Splitter". The flag that says the opponent's counterattack would be lethal is named as if it meant "blockers present". The list of attackers the bot actually sends is named "unblocked" although it holds the attackers judged worthwhile, and a nourish variable mentions grass. Please make these names match their meaning. The bot's behaviour must not change at all.

The bot's logic is fine, but several names in it mislead anyone reading the decision code. In the forge step of the main phase, the lambda parameter over `spieler.ShardRow` is called `schardken`. The `Kosten` switch binds a `ShardDefinition` as `schardke`, and the class summary talks about "Schardken" too. "Splitter" is the plain German word for shard, so I'll use it in the summary, the forge query and the cost switch. That also keeps the summary in line with the parameter names.

The attack code is where the names actively mislead. `blockerVorhanden` is true when the summed attack of the opponent's `CreatureRow` is at least `eigner.Life` and the opponent has at least one creature. That is a lethal counterattack, not "blockers exist", and the comment just above it already says so. Calling it `gegenschlagToedlich` makes the `if` read the way the comment describes it. Further down, `ungeblockt` is the list of ready creatures that pass a per-creature check against `staerkster`, the strongest blocker's attack. The creatures are still blockable; they are the ones judged worth sending. So `lohnende` fits, and it reads well where the list goes into `DeclareAttackersAction`. In the nourish fallback, `runeOhneGras` is the lowest-numbered undecided rune, which gets fed with false. `runeOhneNahrung` says that without the odd reference to grass.

I'm renaming only and keeping the code shape as it is. I won't turn the lethal check into a helper or change the comments. A pure rename is easy to review and can't change behaviour. The evaluation order, the `OrderBy(rune => (int)rune).First()` fallback and the `Take(GameConstants.ShardsPerForge)` count check all stay exactly as they are. The `_ => 99` default in `Kosten` stays as well. I leave the English comments alone, except that they should still make sense with the new names, and they do.

There are no edge cases in the usual sense, because the logic doesn't change. I do need to make sure each new name is unique in its scope. `splitter` as a lambda parameter doesn't clash with any local in the forge loop. In the `Kosten` switch arm, the pattern variable `splitter` is separate from the other arms' variables. `lohnende` and `gegenschlagToedlich` are new identifiers inside their methods. Since these are all locals and lambda parameters, nothing outside the class can refer to them. The same clarity pass also renames `dealtToBlockers` in the combat damage code to `dealtToCreatures`, because that list queues damage to attackers as well. Target-count locals in the spell scripts get clearer names too. Those are separate files and have no bearing here.

For tests, the existing bot tests should pass unchanged, and that is what matters. If there isn't one already, a test that pins the lethal-counterattack branch would be useful. The opponent's total attack meets the bot's life and the opponent has creatures, so the bot must keep defenders home. With one opponent creature, the declared attackers should be the ready creatures minus one defender. A second test could cover the forge choice: with three shards of one rune in the row, the bot forges with the three lowest instance ids.